When email verification fails because the ConfirmEmail call throws, the exception escapes HandleVerificationCode unhandled on the UI context. The user gets no feedback and the app may crash. A failed verification should tell the user it failed, let them retry, and keep the dialog open.

HandleVerificationCode is async void, so nobody can await it or observe its exceptions. Today it wraps the confirmation and activation in a try with only a finally that clears IsLoading. When ConfirmEmail throws, the exception goes back onto the UI synchronization context. That probably takes down the app, or at best shows nothing to the user. The method already handles expected failures by leaving the dialog open with a toast, and only calls RequestClose with ButtonResult.OK when both steps succeed. An exception should follow that same pattern.

I could change the method to return Task, but callers would then need updating and someone would still have to handle the exception. A catch inside the method keeps the fix local. I will catch Exception and show an error toast through ShowToastMessage with NotificationIcon.Error. RequestClose will not be called, and the existing finally still resets IsLoading. I also need to update the XML doc comment, which currently says nothing catches the failure.

A test should make ConfirmEmail throw and then check three things: an error toast is raised, the dialog does not close, and IsLoading ends up false.